In the panorama viewer's rotation helper, the continuous auto-rotation and the relative rotation by dx/dy sometimes misbehave when they follow another animation that used the same storyboard. The rotation may stop at a stale target, fire a leftover completion handler, or keep repeating when it should run once. Each mode should start from a clean state and behave as requested.

The helper reuses one storyboard, m_rot, and its two child animations, UpRotation and LeftRotation, for every kind of rotation. The forever-spinning path sets RepeatBehavior.Forever on both children and sets By. The dx/dy path only sets By. Neither path clears state left by earlier use. Another code path probably sets To and hooks RotatorHelper_Completed. In WPF a non-null To takes precedence over By, so an old To silently overrides the new offset. A completion handler that is still attached can also fire when it should not. In the dx/dy path, a Forever repeat left by the spin mode makes a one-off nudge loop forever.

Instead of creating new storyboards each time, I reset the shared state at the start of both paths. I unhook RotatorHelper_Completed and null out To on both animations. In the relative path I also force RepeatBehavior back to a single iteration. Unhooking is harmless when the handler is not attached. A test should check three things: a spin started after a To-based rotation really spins by phi/theta; a dx/dy rotation after spin mode stops after one pass; and the completed handler does not run for these modes.